The single-draw gacha screen test also checks that the drawn card's hp, lv_max and next_lv_exp match the card box's values. That check doesn't belong in this screen flow. The test should keep only the draw, coin and mission-badge expectations.

Right now the gacha screen test does a single draw and then asserts several things: the play type is Single, the card count grows by one, and coins total 45. It also pulls `gachaPlayReceiveData.cards[0]` and compares its hp, lv_max and next_lv_exp to `GameServer.CardInfo(user, user.cards[cards])`. After that it asserts the mission badge count of two. That comparison couples the screen test to how the server fills card stats. The check also assumes the new card sits at index `cards` in `user.cards`, and nothing in this test guarantees that ordering.

I'm dropping the card-stat comparison outright rather than rewriting it. If card stat values need checking, a server-side test is probably the better home, and that still needs a look. Only the comment changes; the mission assertion stays as it is. After this, `Dictionary` and `GameServer` may no longer be used in this file. That needs checking, though other tests here probably still use them.